The test suite has several private copies of the same helper, "is the object at this path under this transform active?". MenuTests has a static On(Transform, string) that other test classes reach into. PayTests has its own two-argument variant. UpgradeTests folds the path by hand. ListTests keeps a separate set of path-lookup extensions, and Scene.Read splits paths on its own. Each copy handles nested paths a little differently, and test classes depend on each other's internals. I want one shared, path-aware way to look up and check transforms, used the same way by every scene test.

Today MenuTests defines `internal static bool On(Transform t, string p = null)`. With a null path it reads the transform's own `activeSelf`. Otherwise it calls `t.Find(p)` once, which relies on Unity's Find accepting a slash path. GameTests borrows it as `MenuTests.On(...)`, so a game test depends on the menu test class for a general utility. PayTests has a different `On(t, a, b)` that chains at most two Find calls. UpgradeTests aggregates `Find` over `path.Split('/')`. ListTests has a `TreeQuery` class with `F` and a one-argument `On`. `Scene.Read` walks the path itself. That makes four or five definitions of one idea, each with its own limits on depth and null handling.

The cause is simply that no shared home existed. Each test class grew its own. The natural home is the `Scene` base file, since every test class derives from `Scene` and already uses `Read`, `Messages` and `Frames` from there. I'll move `TreeQuery` out of the ListTests file into that file as a top-level static class, next to `Scene`. I'm not folding it into `Scene` as protected statics: ListTests and the other classes use these as extension calls like `x.On("exp/-")` and `g.Items()`, and `Scene` itself can call extensions on `parent`. I'll rename `F` to `At`, which reads better at call sites like `i.At(s) == null`. `On` gets an optional path, so `m.menu1.On()` covers what MenuTests' no-path form did and `m.title.On("text_name1")` covers the path form. `Cols` and `Items` move unchanged apart from using `At`.

The path walk splits on '/' and calls `Find` per segment with `t?.Find(s)`, so a missing segment yields null instead of throwing mid-walk. `On` then dereferences `.gameObject`, so a bad path still fails with a null reference. That is fine for an assertion helper, and matches the old behaviour. `Read` becomes `parent.At(path).GetComponent<Text>()`, which behaves the same for valid paths. PayTests' two-argument calls turn into slash paths like `"exp/change"` and `"money/+"`. A '+' or '-' child name contains no slash, so splitting leaves it intact. MenuTests' null-path case needs `p == null` checked before `At`, because `null.Split` would throw.

Other call sites have to follow. MenuTests drops its `On` and switches to extension calls. GameTests replaces `MenuTests.On(m.menu2)` with `m.menu2.On()` and `MenuTests.On(g.numAni, "money")` with `g.numAni.On("money")`. PayTests drops its helper. UpgradeTests keeps its local `On(string)` because `Shown` builds on it, but the body becomes `ui.On(path)`. ListTests loses its `TreeQuery` and renames `F` to `At` in `Info`. The shared file needs `using System.Collections.Generic` and `System.Linq` for `IEnumerable`, `Cast` and `Where`. With that `using` in place, `Messages` can write `List<string>` directly. Any other files still using `F` or `MenuTests.On` need a look too.

Separately, in GameLogic I'm tidying `OpenDoingMsg` and `UpdateTopInfo` to call `Game()` once and reuse the result instead of calling it twice. The behaviour is the same and it is easier to read.

This is a test-only refactor, so the existing tests are the check. Every assertion in MenuTests, GameTests, PayTests, UpgradeTests and ListTests should pass unchanged in meaning. The cases to watch are the null-path `On()` on a bare transform, like `a.transform.On()`, nested paths of two segments through `Read(m.roleUI, "role_0/name")`, and `Info` relying on `At` returning null for a missing child so it can create the text.